The link metrics misreport blanks. The store writes an unset id as an empty string rather than null, but the metrics only count null as blank. Empty ids are therefore counted as non-blank values that match no target row, so they inflate the broken-link and distinct-id figures. For the same reason, rows whose type name is empty get a metric of their own when they should drop out. Empty and null should both count as blank for ids and for type names, in every link figure, so the reports reflect real missing links and not storage convention.

In `MetricAgent`, `GetLinkInternal` runs one grouped query per column. It tags each value as Blank when it is null, and as Valid when it is non-null and some row in the `TTo` table has that `Id`. A second query counts distinct non-null ids by validity. The typed variant groups by type and by `GetId.Invoke(x) == null`, skips metrics whose `Type is null`, and counts distinct ids per type where the id is not null. Null is the only thing any of these treat as empty. Because the store writes an unset id as an empty string, those rows land in the not-blank, not-valid bucket and look like dangling references. An empty type name also gets through the `is null` guard and produces its own metric.

I want one idea of blank used everywhere: `string.IsNullOrEmpty`. It goes into the Blank projection in both grouped queries, into the `Where` filters for distinct ids, and into the guard that skips type-less metrics. I could normalise empty strings to null at write time instead, but that changes stored data and every other reader of it. Keeping the fix in the metric queries keeps it local. `string.IsNullOrEmpty` should translate to SQL through EF, and the typed queries go through `AsExpandable`, so `GetId.Invoke` inside it should still expand correctly. That translation is worth confirming against the provider. I leave the Valid term's `x != null` as it is. An empty value can then only be Valid if some target row has an empty `Id`, which needs a check. If that can happen, a value could be both Blank and Valid, and the comment's "at most three groups" would no longer hold.

Some filters elsewhere compare `Parent.Type` against `MigrationDbContextTables.MatterPacket` directly rather than its `nameof`. That is probably part of the same effort to match what the store actually writes. The metric code compares `TypeName` values read from the data, so it does not depend on that.

A test should seed a `TFrom` table with null ids, empty ids, ids that match a target row, and ids that match nothing. The empty ids must count as blank and must not appear in the invalid or distinct-id totals. For the typed path, a row with an empty type name must be excluded from every figure, just like a null one. A repeated valid id should still count once among distinct ids.